When a monthly policy is scheduled without its own trigger, as the console's wizard does because it supplies only the job name, the job runs only in July. For the rest of the year no monthly backup happens. The default monthly schedule should run every month on its usual days. Scheduling a policy that has no schedule details should also not fail before the job is created.

When no trigger is supplied for a Monthly or Unlimited retention type, the job creation code falls back to a MonthlyTrigger on days 1, 8, 15, 22 and 29 at the current local time. It passes only MonthsOfTheYear.July as the month mask, so the task fires in one month of the year only. The fix is to pass all twelve months OR'd together in both fallback branches. That is clearer than any shortcut value the enum might or might not define.

CreateJob also logs request.Policy.Schedule.TaskName before it checks whether Policy or Schedule is null. I move the log after the guard, and I add a Schedule null check where the job name is read earlier. The test schedules a Monthly policy through Add-SMHVPolicy with only -SchedulerJobName. It then opens the task and asserts there is a single MonthlyTrigger and that NextRunTime falls between now and eight days from now. With days seven apart, and 29 to the next 1 at most three days, the next run should always land in that window. The test cleans up the policy and the dataset either way.